Deleting general journals has no test that pins down what the service queues. When mapped journals are deleted, it should remove their event properties, their lines, the tax transactions behind those lines and those transactions' components, then delete the journals themselves in one bulk step. It should also wind the journal number sequence back so the freed numbers can be reused. The dynamic type factory used by the test helpers also refuses any type that is not an interface.

The existing deletion tests cover other aggregate kinds, for example the one that expects a DeleteAggregateBusinessOperation of ISAPIGeneralAccountingEvent as the last child. Nothing checks GeneralAccountingService.DeleteItems for journals produced by MapToGeneralAccountingEvent. I want a test that builds two projections, with ids 12 and 13, event ids GJ000006 and GJ000007, and one line each carrying tax transaction ids 80 and 81. It maps them, runs DeleteItems against a company tree and inspects the queued operations. It should assert exactly one operation of each kind: event properties deleted by business event ids 12 and 13, tax transaction components and tax transactions deleted by ids 80 and 81, lines deleted by event ids 12 and 13, and a bulk delete whose instances are the mapped journals. The last SequenceNumberChangedBusinessOperation should leave LastNumber at 5, one below the lowest deleted number.

While setting this up I hit JalviBexDynamicType<T>. When the root type is not an interface it throws InvalidOperationException "... is not an interface." Probably something on the mapping or test-helper path asks it for a concrete class. So instead of throwing, a class should resolve to itself and give a plain new instance. I prefer that to special-casing callers. The doc comments need to say it accepts a class too.

Edge cases: each id list must keep the journals' order, and every operation kind except the sequence change must appear exactly once, so the test uses Single. Whether DeleteItems already produces all of this, or needs changes in the service, still needs a look when the test runs.